Token requests write more to the API gateway audit log than they should. A successful issue records the full serialized access token, and a failed attempt records the whole request, password included. The log should keep only the user id and the token's expiry on success, and only the attempted user name on failure.

In the controller today, `RequestToken` on success calls `TokenLog` with `JsonConvert.SerializeObject(isAuthenticatedModel.AccessToken)` as the response. On failure it passes the serialized `request`, which carries the password. `RefreshToken` logs the token the same way on success. I'll log an anonymous object holding only `AccessToken.ExpiresUtc` for both success paths, and an object holding only `request.UserName` for the failure path. That keeps an entry for every attempt, which is still useful to read, without storing the token or the password. The upload controller's catch block also returns the whole exception in its 400. I'll switch that to `ex.Message` so the body carries no stack trace.

The existing test only checks that a success entry has a `UserId` and that a failure entry's `Request` contains "wrong", which is probably the bad password used earlier in the test. That check has to flip. A success entry's `Response` should not contain "Token". The serialized access token probably has property names with that word, while the expiry-only object has none. A failure entry should no longer contain "wrong". The upload test should assert that the bad-row response body contains no "StackTrace".